The `SetVisibility` helper in `Car` takes a parameter named `nenabled`, which looks like a typo and makes the method harder to read. It should have a clear name that says the flag turns visibility on or off. Behaviour must stay exactly as it is.

`SetVisibility` stores its flag in `visible`. If the transform has a renderer, it sets `renderer.enabled` to the flag. If it has a rigidbody, it sets `detectCollisions` to the flag and `isKinematic` to its inverse. Then it calls itself on each child with the same flag. The parameter is called `nenabled`, which reads like a mistyped "enabled". I can't use plain `enabled` here because that is already a member on MonoBehaviour, and a parameter with that name would shadow it. So I'll call it `enable`. That reads as an instruction and doesn't clash.

This is only a rename inside the method. The signature still takes a Transform and a bool, so existing positional calls are unaffected. I'll still search for any named-argument calls that use `nenabled`, though that's unlikely in this code. For a test, I'd check that hiding a car with children turns off every renderer, stops collision detection, makes the rigidbodies kinematic, and sets `visible` to false. Showing it again should undo all of that.